Subscribing to DAO's data-loaded event is awkward and fragile right now. A new DAO wipes every listener when it wakes, so GameManager and the cross-scene UI handler have to subscribe twice and remove first to avoid duplicates. Listeners should subscribe once and stay subscribed, whatever order the scripts wake in.

At the moment DAO.Awake sets the static OnDataLoaded event to null. Any component that subscribed in an earlier Awake loses its handler. DAO may also fire the event as soon as its Start runs. To cope with this, GameManager and CrossSceneUIHandler each have a ListenForData helper that unsubscribes and resubscribes. They call it from Awake and again from Start, and the doc comments explain why. That is a workaround for a problem DAO creates itself. Working out script execution order would only move the fragility somewhere else, so the fix belongs in DAO.

I'll stop DAO.Awake from clearing the event and drop the "a new DAO clears the list" note from its summary. After that, each listener subscribes once in Awake with a plain +=. GameManager's Start keeps only the CupTimeUpdate coroutine, and CrossSceneUIHandler loses its Start altogether. The existing OnDestroy unsubscribes stay as they are, and they now matter more. Because the event is static and nothing resets it any longer, a destroyed listener that fails to unsubscribe would leak its handler and be called again on a later load. Other subscribers to OnDataLoaded still need a look in case they rely on the reset or subscribe twice.

A test should check that a listener woken before DAO receives exactly one callback on the first load, and one on each reload.